When an event is converted back into a slide event, several extended properties are lost: the session id, session start time, slide URL, thumbnail URL, user key and user display name all come back at their defaults. Anything that round-trips events through this conversion ends up with incomplete records. These values should survive the conversion, the same way the slide, deck and delivery identifiers already do.

The conversion builds a new slide event, sets CreationTime from the event's seconds via TimeHelpers.UtcSecondsToDateTime, and then copies extended fields one at a time. It copies EventTargetId, SlideId, SlideDeckId and DeliveryId, and probably a couple more after those. A comment openly admits that SessionId, SessionStartTime, SlideUrl, ThumbnailUrl, UserKey, UserDisplayName, InternalId and EventTargetInternalId stay at their defaults, so a round trip through ToEvent drops them. The fix is to assign the six user and session fields directly from evnt.ExtendedProperties, matching the existing per-field style. I'm not switching to wholesale copying of the extended-properties object, because that would also bring over the internal ids.

InternalId and EventTargetInternalId stay uncopied, and I'll narrow the comment so it names only those two. SessionStartTime is copied as-is and not converted the way CreationTime is; I still need to check that both sides use the same type and representation. A test should convert a slide event to an event and back, and assert that all six fields match while the two internal ids come back at their defaults.